The Modbus16VB01 serial-port searcher registers a received-data handler on the connection but never removes it. This happens when the port fails to open, when a baud rate's search finishes early, and when the search completes normally. Stale handlers stay subscribed and keep reacting to later traffic. The handler should be released on every exit path.

The search routine subscribes its `dataReceived` object to `connect` before it opens the port. There are three ways out. When opening throws, it logs "{0} 打开失败" and returns. After a baud's search, if `bolSearchThisBaud` is set, it returns. Otherwise it falls through to the end of the method. None of these paths unregisters the handler, so each search probably leaves one more subscriber attached. Later searches or other users of the same connection may then see duplicate or stray callbacks.

A try/finally around the whole body would also work, but the open failure sits inside its own catch block and the method has several separate returns. So I am adding `connect.LogoutReceivedObj(dataReceived)` just before each return and again at the very end, which matches the flow the code already has. I still need to check whether `LogoutReceivedObj` tolerates being called when the handler is missing. A test should run the search through an open failure, an early baud match and a full pass, and confirm that no handler remains registered after any of them.